The fixture helpers in J19AirEnemiesTest (the stage layout and the builders for the enemieB, universal and roundy air enemies) are visible to the whole test assembly, even though they exist only to serve this class's own tests. Other test classes could come to depend on them by accident. They should be scoped to this class. The layout helper's comment should also say plainly that it puts the main camera under the smashCamera shake, so readers know what state the tests start in.

Right now Layout, EnemieB, Universal and Roundy are declared internal static. Layout calls Stage.Layout and then parents Camera.main's transform to the object tagged "smashCamera". Its comment only mentions the J18 stage and a planet of radius 4, with air enemies hovering between 4.5 and 9 from its centre. It says nothing about the camera, and that reparenting is exactly the state kickJump2 expects to find. Universal builds on Air, and Roundy builds on Universal. All of them are private plumbing for this test class.

I'll drop them to plain static so they become private, and rewrite the Layout comment to cover the camera setup under the smashCamera shake. A shared helper class would be the other option, but that only makes sense if other tests really need these builders. As far as I can tell none do, so narrowing the scope is the smaller and more honest move. Before committing, I still want to search the project for any outside caller of J19AirEnemiesTest.Layout, EnemieB, Universal or Roundy. If one turns up, the build will fail, and that caller would need its own setup.

Behaviour doesn't change. Air and the rest of the helpers stay as they are, and only the access modifiers and one comment move. The existing tests in this class are the check: they should compile and pass unchanged. No new test is needed, because nothing observable changes beyond who can call these builders.